The carousel view model is hard to read because several of its names are wrong or say nothing. The handler for a tapped content folder is misspelled. The nav-bar colour method is named like a setter but only returns a colour. Locals such as index2, event1, completeUrl and modificatedNodeId hide what they hold, and a few temporaries exist only to be assigned on the next line. I want these names to describe what they hold and do, with no change in behaviour, so that the next person working on carousel positioning, sharing or analytics can follow the code without guessing.

This class subscribes to ContentFolderTappedEvent with a method called LodCarouselItemsNoNavigation, and that name is a typo for "Load". The method calls RebuildCarousel with the node id, false and an empty string, and does not await it. The nav-bar method SetNavBarColor computes a Color from a node id and returns it. The caller assigns the result to NavBarColor, so the name wrongly suggests the method sets something itself. The method that finds the carousel position has an index and an index2. The second is really the index of the node's first child. Four analytics helpers each build a local called event1, and the share-link builder keeps a resource format string in a variable called completeUrl.

None of this is a bug. The cost is misleading names. Someone reading completeUrl expects a finished address, but the value is a format string, or string.Empty when the application property is missing, and it still has to go through string.Format with the modified node id. So I will rename it to linkFormat and fix modificatedNodeId to modifiedNodeId. In the same way, index2 becomes firstChildIndex, event1 becomes analyticsEvent, and the nav-bar method becomes GetNavBarColor, because it returns a value rather than changing state. Two temporaries, hasNavBar and tempTitle, exist only to be copied into HasNavigationBar and Title. I will assign those properties directly.

I considered bigger cleanups: turning the four analytics builders into one shared helper, or moving the share-link logic elsewhere. I am keeping this to renames and inlining. That way each edit can be checked by eye as keeping behaviour the same, and any restructuring can be a separate step. The companion code in the same namespace gets the same treatment. The dialog result becomes confirmed, the current carousel item becomes currentNode or currentItem instead of x or nodeId, and a redundant Structure cast and a separate "as ArticleHtml" step are dropped where the compiler already knows the types. That last point still needs checking against the repository's declared return type.

The renames must stay in step. The event subscription refers to the handler as a method group, so the definition and the Subscribe call change together. The caller that assigns NavBarColor must call GetNavBarColor. Both methods are private, so any other callers should be within this class. I will still search the project for the old names, including any reflection or XAML references, before I am done.

Inlining must not change semantics. The cast (bool)parameters["HasNavBar"] still runs only inside the ContainsKey check. It will still throw if the value is not a bool, the same as before. The Title assignment still happens before the early return when the node's own index is found. When the first child is not found, Position is still left untouched, and the folder lookup after it runs as before.

Tests should pin down the behaviour that the names describe. The share link should come out as "id=abc&nonShared=1" for the format "id={0}" and node id "abc", and as an empty string when the sharing-link property is missing. Tapping a folder should still rebuild the carousel without navigating. NavBarColor should get the same colour for single-colour, per-node and multi-publication setups. Each analytics helper should still push the same Key, Value and user id. A clean build, plus a search for the old identifiers coming back empty, covers the rest.